When saving settings fails, for example because the ini file cannot be read or written, the launcher shows an error and then still says "Settings Saved!". That is contradictory and misleading. The success message should appear only when the save actually worked.

Right now SaveSettings calls UpdateIniFile and then shows "Settings Saved!" no matter what happens. UpdateIniFile wraps its read, rewrite and File.WriteAllLines in a try/catch. On any exception it shows its own error box, with the path and the exception message, and returns normally. So the caller cannot tell failure from success, and the user sees an error followed by a success message. The simplest fix is to have UpdateIniFile return a bool: true after the write, false in the catch. SaveSettings then shows the success box only on true. The error box stays where it is, so the message is unchanged. I prefer this to moving the try/catch into the caller because the error reporting stays in one place. The save handlers in the addon manager are getting the same pattern, so the two tools stay consistent.

The doc comment needs a line saying false means the file could not be read or written. A missing key is still silently skipped and still counts as success. An empty or null dalamundIniPath is not, since it probably fails inside the try and now correctly returns false. A test should check two things: a failing write produces only the error box, and a successful write produces only the success box.